The test suite's comments and summaries open with issue numbers such as "Issue 53:" or "Issue 60:". These tracker references mean nothing to a reader. Each comment should say only what its test checks, so that it reads on its own and does not go stale with the tracker.

In ReserveRowMenuTests, the class summary starts with "Issue 53:" and the comment above the assign-panel test starts with "Issue 60:". The text after each prefix already describes the behaviour: the row ⋮ offers the photo and the order only where they exist, and the Affecter panel offers the supplier's sent order, which the reserve keeps. So I only drop the prefix and capitalise the first word of what remains. I leave the wording otherwise alone, since the comments already match the test names.

The same "Issue N" prefixes appear across many test files, some with tags like "(CA3)" or "item 5". I handle them the same way everywhere. Where the tag carries meaning, as "Loans", I keep that word. Code and tests stay untouched, so nothing new needs testing. A search for "Issue " across the test projects should probably find none left once I am done.